When a saved dress is loaded, the ribbon accessory's model does not end up at the same local position that live placement produces, and the accessory's stored position can disagree with its model's actual local position. Loading should restore the ribbon exactly where placement puts it, with both values matching, so later editing starts from the right spot.

The save/load test currently expects the loaded ribbon under the "Ribbons" parent at a local position of (0, 0.07, 0.1). That looks like a saved or default offset applied straight to the transform, rather than the position placement computes on the dress part. Nothing checks that the accessory's own `position` field agrees with the transform. Code that later moves, lerps, copies or mirrors the accessory probably reads `position`, so a mismatch would make the first edit after loading jump. I want loading to go through the same placement logic as live placement and then keep `position` in sync with `refToModel.transform.localPosition`. Patching only the transform would leave the stored field stale.

The test should pin the new expected local position, (-8.742277E-09, 0.15524954, 0.1015). The tiny x component is probably float noise from a rotation in the placement math. I will use the exact computed values rather than rounded ones, since the Vector3 comparison may be strict. The test should also assert that `dress.lisOfAccessories[0].position` equals the ribbon's local position. Mirroring needs the same guarantee, so its test should check that `position` and `rotationForLerping` match the mirrored transform.